Opening the native SQL Server connection lowercases the whole options string, so a mixed-case password no longer matches and the login fails. The provider entry should still be stripped, whatever its letter case, while every other value, the password included, keeps its original case.

Right now createNativeSqlConnection lowercases all of OptionsString and then removes ";provider=" plus the lowercased Provider. It does this so SqlClient accepts the string. The lowercasing exists only to make that match ignore case, but it also changes every other value. Server, catalog and user names may tolerate that, but a password with uppercase letters does not, so Open() fails. The existing comment even describes the password being passed on lowercased.

I'll keep the same removal but make only the match ignore case. I'll use Regex.Replace with IgnoreCase on the untouched OptionsString, so the rest of the string passes through exactly as configured. The pattern still needs ";provider=" followed directly by the provider name, the same shape the current code removes. A test should build a string with a mixed-case password and a "Provider=" entry in different casing. It should then check that the provider part is gone and the password is unchanged.